When a serial port fails to open, the app is left half-started. The background thread that shows the data stream keeps running with the start flag set. One of the two open paths even marks the port as open and switches the button to "Close" although nothing opened. After a quick close and reopen, two display threads can drain the same queue and double-update the counters. Separately, looking up a report type by a description that is not in the table throws instead of returning an empty result.

A failed open should leave the app cleanly closed, a reopen should have exactly one display thread, and an unknown description should give an empty string.

At present `_openSerial` calls `changeReceiveModeToReadByLine()` and starts the display thread before the port name is even checked. If the open then fails, the thread stays alive with `IsStart` true. `_openSerial` does set its controls from the real `IsOpen` value in its finally block. The second open routine does not: its finally sets `bOpen = true`, shows "Close" and disables `comboPort` whenever a `SerialPort` object exists, even if opening failed. The display loop runs `while (IsStart)`, so a thread started by an earlier open can keep going when a reopen sets `IsStart` back to true, and then two threads dequeue and count.

I could restructure the startup so the thread only launches after a successful open. But there are several failure points between the thread start and `Open`, including exceptions. Cleaning up in the finally block catches all of them in one place. So in both open routines, when `serialPort` is null or not open, I set `IsStart = false` and drop `sp` to null, so the next open probably builds the helper afresh. Whether that holds depends on where `sp` is created, which I still need to check. In the second routine I also make the UI follow `IsOpen`. On success it behaves as before. On failure it clears `bOpen`, restores the "Open" label, re-enables `comboPort`, calls `UpdatalabText()` and `SetSendEnable(false)`, and then still calls `_initControlStateAfterSerialChanged()`.

Clearing `IsStart` alone does not cover a fast close and reopen, because the flag can be true again before the old thread re-checks it. I therefore also make the loop exit once `dataStreamDisplayThread` no longer refers to the current thread. A replaced thread ends at once, whatever the flag says, so only one thread drains the queue.

For `getReportTypeByDes`, the hashtable returns null for a missing key and `ToString()` on it throws. The reverse lookup already guards this case, so I return "" the same way and update the doc comment to match.

Tests should pin down four things. Opening an invalid or busy port through either routine must leave `IsStart` false, `bOpen` false, the button reading "Open" and the port combo enabled. Close followed by immediate reopen must leave one live display thread and counters that rise only once per item. A successful open must still show "Close". An unknown description must give "".